When a save comes from an older build that doesn't know some newer achievements, loading it leaves those achievements out of the manager. They are never tracked again, so players with old saves can't unlock them. Loading should still track every configured achievement.

Today the load builds its list of types from the saved data, and it adds the resetable types when those are passed in. It then creates one achievement per type. A type that is absent from both saved arrays never reaches `factory.Create`, so it silently drops out of `Achievements`. Also, `permanentData.FirstOrDefault` returns null for a missing type. When `resetableData` is non-null the runtime lookup likewise yields null instead of falling back to storage.

My fix unions in every key from `storage.Settings`, so each configured achievement is created. The per-type lookups then fall back to `storage.GetResetableData` and `storage.GetPermanentData` when the save lacks an entry. Deriving types only from the save can't cover new ones. The settings are the natural source of truth. The test should save, strip `BarrelHitAchievement` from both arrays, reload, and assert that the non-null count matches the original and that the barrel achievement is present.